The approval card's line-row builder is called Build_14, a name that says nothing about what it builds, and the comment above the card refers to that name too. Readers should be able to tell from the name alone that it builds one approval line row.

Right now the approval card's Lines items control uses a FuncDataTemplate<ApprovalLine> whose lambda ignores its arguments and calls a private static Build_14(). That method makes one line of the card, a SelectableTextBlock whose kind picks the approval style's class. The comment above the card also says "Build_14 binds ApprovalLine members". Why it was numbered is unclear, but the number gives no hint of what the method builds. Other views here are getting the same cleanup, with misnamed locals renamed after what they bind.

I'll rename it to BuildApprovalLine and update the template call and the comment together, so no mention of the old name is left. It's a private static method, so only this class can call it, but I still need to search the project for any other Build_14 reference. Behaviour doesn't change. The line row still gets its ApprovalLine as DataContext, and its bindings stay as they are. The build passing and the card rendering the same is enough of a check.